Saving a test configuration as XML and loading it back loses data. The "save .tro file" choice and the data logger's Y and X axis settings (min;max;ticks) are not written, so a reloaded copy drops them. Cross references in the Configure_Param table also leak between rows. Once one row references a watched parameter, later rows with an empty cross-reference cell are still treated as referencing it instead of as plain value rows. A save/load round trip should return the same configuration, including these settings and the per-row cross references.

In the loop over the Configure_Param rows, wpTore is declared once before the loop and set to -1 there. Inside the loop it is assigned only when the cross-reference column exists and the cell is non-empty. The comment at the declaration already admits the result: after one row finds a reference, later rows with no reference still take the first branch with the old tree ID. A sheet with a referencing row followed by a plain row therefore loads the plain row as a reference to the earlier parameter. The fix is to reset wpTore to -1 at the top of each row, before the lookup. Moving the declaration into the loop would also work, but resetting keeps the existing declarations in place and makes the per-row rule visible next to the lookup. The comment above the lookup already says an unfound reference leaves wpTore at -1 and the row is handled as a plain value row, so the empty-cell case now behaves the same way.

On the saving side, the TestConfiguration table in the XML builder has columns only up to StopIfFailed. I'll append SaveTroFile, DataLoggerYAxis and DataLoggerXAxis, and write saveTroFile.ToString() plus the two axis arrays joined with ";" to match the min;max;ticks form the loader reads. m_DataLoggerYAxis and m_DataLoggerXAxis may be null when no axes were configured, so an empty string is written in that case rather than risking a null passed to string.Join. New columns go at the end so the existing column order is unchanged. The loader probably already handles these column names, since the test sheet supplies them and expects DataLoggerYAxis to come back split. I still need to confirm that SaveTroFile is parsed on load and that an empty axis cell loads sensibly.

Edge cases. A row whose cross reference cannot be found must still fall back to a plain value. The blank rows written for empty lists have fewer cells than columns. That is untouched here, but a reader must keep tolerating it.

The round-trip test should do four things. First, insert a row that references the watched diameter ahead of the plain row. Second, set saveTroFile. Third, save and reload. Fourth, assert that saveTroFile is true, that both axes come back as the original three values, that the first row keeps its crossReferenceParameterTID and the plain row has 0, and that the plain row still carries its raw value of 7000. The zero on the second row is the assertion that catches the stale wpTore.